Creating a channel for a controller agent fails, or picks the wrong kind of channel, once the project uses the new Melnoro connection objects. Channel creation still finds the agent's channel through the old logical-channel lookup and matches it against the old KP plugin object IDs. It should recognise the Melnoro direct-connect, OPC v3 and OPC v5 connection objects and build the matching direct or OPC channel, as before.

Right now Create finds the agent's channel object with controllerAgent.GetLogicalChannel(). It then switches on the definition ID against KP_DirectExchangePluginObject, KP_OPCChannelPluginObject and KP_OPCChannelV5PluginObject. Channel objects are now modelled under the Melnoro connection types, so that lookup and those IDs no longer match what sits in the object tree. The result is either the "Не удалось найти объект канала связи" exception or a fall-through past the known cases. I'll find the channel by walking up the hierarchy with GetParentOfType(ObjectType.Channel), since the channel is probably the agent's ancestor of that type. Then I'll switch on MelnoroDirectConnect, MelnoroOpc3Connect and MelnoroOpc5Connect. The bodies stay the same: DirectChannel with the old-IEC special handling, and OpcChannel with OPCv3 or OPCv5.

Other files still need a look. The new ObjectConsts values must exist, GetParentOfType must be available on IObjectBase, and any other callers of GetLogicalChannel or the KP constants need the same treatment. A test should build an agent under each of the three connection types and check that it gets the right channel class and OPC type. It should also check that an agent with no Channel ancestor still throws InvalidOperationException.